The cdmcalcular tests spell out the same reflection call twice: the private GetMethod lookup with instance and non-public flags, followed by Invoke. One copy is in the helper that clicks btncalcular, the other is in StartOpensTheCalculator for OnCreateMainForm. The Form1 tests already send non-public calls through one short helper. The calculator tests should read the same way and do the same thing.

Right now the cdmcalcularTests class finds the hidden member inline each time. The calculate helper gets btncalcular from form.Controls, reads its type, calls GetMethod("OnClick", BindingFlags.Instance Or BindingFlags.NonPublic) and invokes it with EventArgs.Empty. StartOpensTheCalculator repeats the same lookup against the My.MyApplication type for OnCreateMainForm and invokes it with Nothing. I'm adding a private shared Raise to this class. It takes a target, a method name and a ParamArray of arguments, looks the method up on target.GetType() with those flags, and invokes it. Both call sites then become one line each.

I'm making it a Sub, not a Function that returns Object. Form1Tests has the same kind of helper as a Function, and I'm switching that one to a Sub too, because no caller uses a return value. The two helpers stay identical, and nobody is led to expect a result. Keeping a copy in each class, instead of a shared base or module, keeps the change small.

There is one edge case. With no arguments, ParamArray passes an empty array, not Nothing. Invoke accepts either for a parameterless method, so OnCreateMainForm still runs.

The other difference is where the type comes from. The lookup now uses the runtime type of the instance, not the app variable. Activator creates the instance from app, so it is the same type.

The existing asserts on MainForm's type and its Text of "teorema de pitagora", plus the calculation tests, already cover both paths.